The configuration summary page lists "Miscellaneous errors" as a notification item based on a profile's hardware-errors setting, not its miscellaneous-errors setting. The summary must reflect what each device status email profile actually subscribes to, so users can trust what they review before saving.

When the summary builds its notify-item text, it loops over SectionDeviceStatusEmailProfile. It appends the hardware/mechanical line when StatusHardwareErrors is set. The miscellaneous line, StatusInfo_MisErr, is also guarded by StatusHardwareErrors, which looks like a copy-paste slip. So a profile with only misc errors enabled shows neither line, and one with only hardware errors shows both. The fix is to test StatusMiscErrors for the misc line. The neighbouring conditions for other status categories probably deserve a quick look for the same slip.

The test should pin down the case the bug gets wrong in both directions. That means hardware off and misc on, checking that textBox_Summary_NotifyItem1 contains "Miscellaneous errors" and does not contain "Hardware and mechanical errors". It runs UserControlSummary.SetSummaryItems on the UI thread against a fresh settings file with that single profile added.